Compressed parameter text is encoded with the machine's ANSI code page, so any character outside that code page is lost on save. A file saved on one machine can also decode differently on another. Saved text should keep every character and read back identically everywhere, and existing saved files must still open correctly.

Today the compressor turns the string into bytes with Encoding.Default, then GZips them. The decompressor wraps the GZip stream in a StreamReader that also uses Encoding.Default. Because the byte conversion depends on the machine's ANSI code page, unrepresentable characters become replacement bytes, and the same bytes can mean different text under another code page. I want UTF-8 for writing. I could change the reader's encoding to UTF8 as well, but then older files written in ANSI would be misread.

Instead I write the UTF-8 preamble ahead of the encoded bytes, joined with Concat and then ToArray. I leave the reader as new StreamReader(gZipStream, Encoding.Default). That constructor detects a byte order mark by default, so new data decodes as UTF-8 and legacy data without a BOM falls back to Encoding.Default. Only the comment on the reader needs updating. Concat requires System.Linq, which I still need to confirm is imported in this file. Tests should round-trip non-ANSI text, such as CJK characters and emoji. They should also decompress a GZip blob made from Encoding.Default bytes with no BOM and check it still reads correctly. The early return of an empty string for empty input stays as it is.